In the stage 4 scene that the builder sets up, most interactive parts are inert: the panel and board screws and covers, the live wire, the lamp's bulb sockets, its on button and four puzzle buttons, the shield and secret-door pendant slots, and the switch box's lock, covers, switch and screws. Tapping them does nothing, and the stage tests only pass because they call the popup methods directly. Each of these parts should trigger its popup's behaviour when tapped (or pressed and released) as a player would, and the tests should drive the stage through those taps.

Today the stage 4 builder creates these parts with Obj and at most a collider. The screws on the room 1 panel and the room 2 board are plain objects in m_ScrewList. The covers get a 400 by 400 collider that is switched off by hand. The lightning, the lamp's Button_On and the PuzzleButton_ colliders, the switch box's cover_1, cover_3, switch_on, switch_off and cover screws are the same. The popups expose methods such as UnLock_Screw_1 to 4, Open_Panel, Damage, Set_Bulb_2 to 4, Push_On_Button, Click_PuzzleButton_1 to 4, Open_Cover_1, Open_Cover_3 and Broken_Lock, but nothing in the scene points at them. The scene looks complete but cannot be played by tapping, and a test that calls panel.UnLock_Screw_4() directly proves nothing about the wiring.

The fix is to build each tappable part so that it carries a click delegate to the right popup method. I'll use Button(name, parent, target, method, active). Where a collider is needed I'll wrap the result in Collider, the way cover3 already does, and chain Disabled() so the panel and board covers stay unclickable until the screws are out. For things that already exist as popup items or parts, Calls(target, method) is enough. That covers the shield and secret-door popups themselves, which take Set_Pendant, and the switch lock, which takes Broken_Lock. The lamp needs three new socket objects, socket_2 to socket_4, wired to Set_Bulb_2 to Set_Bulb_4, because nothing in the scene stands for them now.

Some parts are held rather than tapped. The lamp's puzzle buttons light while held, so besides the click to Click_PuzzleButton_n they get a ButtonEvent. Its m_OnPressFuc goes to Press_PuzzleButton_n and its m_OnReleaseFuc to Release_PuzzleButton_n. The shield's pendant_a and the secret door's secret_key are turned by dragging. They get the same press and release pair, wired to Set_Press_Pendant_A and Set_Release_Pendant_A on their own popups. I could add only colliders and let some central handler find methods by name. But explicit delegates match how the other stages are being wired, and they keep each binding readable next to the object it belongs to.

A few details are easy to get wrong. The switch objects are crossed: tapping switch_on must call Set_Switch_Off, and tapping switch_off must call Set_Switch_On, since you tap the current state to flip it. The lightning and cover_3 must stay inactive at start, so they pass false for active. The method names are strings, so a typo compiles and only fails at runtime. Some of the press and release method names are unusual, and I need to check each one against the popup classes before relying on it.

The same pattern applies to the stage 3 and stage 5 builders: the keypad keys, fish, saw, bonnet release, gear box, oil slot, the desk's glasses, the grid buttons and the dragon. I'll wire those in the same pass so the stages stay consistent.

The stage 4 test should stop calling popup methods and go through the scene instead. It can use Click(host, method), or a small Buttons helper for runs such as the screws and the puzzle order 2, 4, 3, 4, 1, 3. It should keep its assertions: the screws vanish after the fourth, the bare-handed wire costs a life, the wrong puzzle button poisons and resets m_PuzzleSiccessIndex, the pendant shows on the shield, and the drawer yields s4_pendant_a_3. That way a missing or misspelled binding fails the test rather than passing silently.